Queued events and subscriptions in the Zigfrak event hub only partly go out each frame. With four queued, two are handled now and two on the next frame. Everything queued at the start of the pass should be delivered in the same frame, so subscribers react without lag.

Both loops in the hub's queue processing take the item at index 0 and remove it, while the loop index counts up against the live Count. The Count shrinks as the index grows, so each pass handles only about half the queue, rounded up. The code comments even describe this: four queued means two now and two next frame. Events also wait while any subscription is still queued, which stretches delivery further. The fix is to capture the count once before each loop. I keep the front-removal pattern and its ordering instead of switching to iterating by index and clearing afterward.

One edge case is an item appended during the pass, such as a handler that throws another queued event. With the count captured up front, that item waits for the next frame instead of being handled now. I keep the note that events wait for pending subscriptions. A test should queue four events with one receiver each and check that none has fired before the step and that all have fired after one step. It should also check that an instant event reaches its receiver in the same call.